Devices in the project tree that have no key break the configuration-sync code. Capturing each configurable device's running config, and pruning stored configs that no longer match a library device, should skip keyless devices instead of tripping over them.

Today both spots walk the whole device tree via this.Traverse(this.DeviceList) and keep everything that is an IConfigurableDevice. The pruning step then casts each one to IDevice and calls Key.ToString() inside ConfigList.RemoveAll. A device whose Key is null throws there. The capture loop probably relies on Key as well when it stores the running config. Keyless nodes can apparently sit in the tree, so one such node is enough to break either operation.

The fix I want is to filter on dev.Key != null right after Traverse, before OfType<IConfigurableDevice>(), in both places. A keyless device can't be matched to a stored config anyway, so dropping it early is cleaner than adding null checks inside the lambda. It also keeps the two queries consistent. The capture loop and the prune logic otherwise stay as they are. A test should build a tree with a keyless configurable device and a keyed one, then check three things: neither operation throws, the keyed device's config is kept or captured, and stored configs for removed keys are still pruned.